The FluentValidator component for Blazor forms has two problems. When a user edits one field, every validation message in the form disappears, including the errors a previous submit reported for other fields that have not been fixed. Users then think the whole form is valid. Separately, validating a model whose property path goes through an array element (for example Items[2].Name) fails, because arrays are not read the same way as lists. Editing a field should refresh only that field's messages, and array-indexed paths should resolve like list-indexed ones.

The component keeps one message store for both the submit handler and the field-changed handler. In the field-changed path, after running the validator it calls messages.Clear() with no argument, which empties the whole store. So any message an earlier submit left on a different field goes away as soon as the user types in one box. The fix is to call messages.Clear(fieldIdentifier) so only the edited field's messages are replaced. The submit path still clears everything, which is right because a full validation rebuilds all messages. I should update the OnInitialized summary comment to describe the two behaviours.

The second issue is in the path-walking code that resolves tokens ending in "]". It always looks up the indexer through GetProperty("Item") and converts the index text to that indexer's parameter type. Arrays do not expose a public "Item" property through reflection, so prop is null and the next call throws. Rather than trying other lookups, I check whether obj is an Array and call array.GetValue(Convert.ToInt32(nextToken)). Anything else keeps the indexer route, so dictionaries with string keys and lists with int keys still work. Multi-dimensional arrays are not handled. The path syntax probably never produces them.

Tests should cover these cases. After a submit that flags fields A and B, changing A should leave B's message in place. Validating a model with an array property whose indexed element has an error should produce the message on the right FieldIdentifier without throwing. A List-based path should still work.